Turning the sound effects slider down to zero does not silence the depot's ambient audio; it should fade out to nothing. Separately, the "Not Enough Time" achievement should unlock when a patient is delivered after refuelling with under ten seconds left.

The depot's volume fade steps by Time.time * _sfxvolume / 1000 each update. That step is proportional to the target volume, so when the target is zero the step is zero and the current volume never moves down. It also grows with total elapsed game time, so the fade speeds up the longer a session runs. I will step by Time.deltaTime in both directions and keep the existing clamps so the fade still stops exactly at the target. PlayAudio also ignores its play flag and always starts the sources, so a request to stop restarts the audio. It should call Stop when the flag is false. The test I add opens Options, slides SoundFx to 0, waits 60 frames and asserts that Depot/DepotAudio's AudioSource volume is exactly 0f.

For the achievement, I still need to check how Achievement_NotEnoughTime handles the order of its reports. The test adds the achievement, then reports patient_on_board, then fill_fuel, then time_remaining 9, and expects it to be unlocked. That pins down the under-ten-seconds case after refuelling.